The watermark behavior for text boxes has two problems. Behavior instances appear never to be freed, because the property-change listeners it sets up when it is created are never taken down, so views that use it probably leak. Setting the placeholder text or foreground before the behavior is attached may also hit a watermark that does not exist yet. The behavior should only react to these changes while attached, and it should clean up fully when detached.

Right now the WatermarkBehavior constructor calls DependencyPropertyDescriptor.AddValueChanged for TextProperty and ForegroundProperty, and nothing ever calls RemoveValueChanged. The descriptor's value-changed mechanism probably keeps a strong reference to the behavior through that registration, so a behavior that has been detached stays reachable. Timing is a second issue. The handlers exist from construction, but _Adorner is only built in OnAttached. A Text or Foreground value applied from XAML before attachment would run OnPlaceholderTextChanged or OnForegroundChanged against a null adorner, which is probably the failure mode if those handlers touch _Adorner directly. The comment in OnAttached already promises that the adorner is built before the handlers are hooked, and today that is true only for the AssociatedObject events.

So I will empty the constructor and register both descriptor handlers in OnAttached, right after the WaterMarkAdorner is created. I will unregister them in OnDetaching alongside the event unsubscriptions and before base.OnDetaching. I could instead add null checks in the handlers and leave the registration where it is, but that would still leak, so pairing registration with the attach/detach lifecycle is cleaner. It also makes re-attaching safe, because each attach adds exactly one registration and each detach removes it. A test should check three things: changing Text before attach does not throw, changes after attach reach the adorner, and after detach the handlers no longer fire and the behavior can be collected.